Collection type names are inconsistent. DivisionsCollection and its sibling collections default to the Normal format, while others default to a literal 2 or to LongYYYPlural. Each picks its word straight from the format enum's numeric value. Calling IVTypeName or SharedTypeName with no argument should return the plural name ("Divisions") for every collection. Each format should pick the right word however the enum is numbered, so display text stays predictable.

Today SharedTypeName in DivisionsCollection passes CDbl(IVTypeNameFormat) straight into Choose over "Division", "Divisions", "Division's", "Divisions". The default is IVTypeNameFormatEnum.Normal. That only works if the enum's underlying values happen to be 1 to 4 in that order. Anything outside that range makes Choose return Nothing. Sibling classes do the same with CDbl, CInt or the raw enum. Their defaults disagree: Normal here, a bare 2 in the Picture and Building classes, and LongYYYPlural for libraries. So the "default" name probably differs by class. I want one shared mapping from format to Choose position, used everywhere, so the enum's numbering no longer leaks into every collection. I also want Plural as the explicit default. Patching each class's numeric cast separately would keep the coupling and the drift.

The Overrides IVTypeName and the Shared SharedTypeName defaults must change together, because IVTypeName forwards its argument. The comment above the Choose call says the numeric value picks the word. It probably needs a look once positions come from the mapping. Tests should check that a no-argument call returns "Divisions", and that each enum member maps to its intended word. They should also cover what happens for a value the mapping doesn't cover.